The digipot memory-mode code maps a digipot id to its I2C device address through a helper called BQ. The name is cryptic, so a reader cannot tell what the mapping does without a comment. The helper should carry a descriptive name that says it yields a 7-bit I2C address, and the call sites should read clearly.

Right now both the memory-mode setter and the reader turn `digipot_id` into the I2C address with `BQ( digipot_id )`. Only the setter has a comment saying what BQ does, and that comment repeats the helper's name. After the range check, the setter writes the mode byte to `MemoryAddress_Memory` on `I2CBus.I2C_0`. The reader reads 9 bytes from offset 0 at that address, so index 8 is the mode byte. The helper's behaviour is fine. The only problem is its name.

I'm renaming it to `Si532x_Si522x_I2C_7bit_Addressing` rather than just adding comments at each call. A name that states the device family and the 7-bit addressing carries the meaning to every caller. I'll reword the setter's comment so it no longer names BQ.

The definition lives elsewhere, and other files probably call BQ too. I need to rename every one of those call sites and then check that the build is clean. The mapping itself stays the same, so a test should confirm that ids 1 to 7 still resolve to the same addresses.